Items on orders that are waiting to be invoiced cannot be checked in conference. The service throws "situação da venda inválida" for them, so the stock conference flow stops for these orders. Orders in that approved, awaiting-invoicing state should be accepted, together with included and loaded orders, as the sale status values are being unified.

Right now the item conference check throws an ApplicationException unless the order's Situacao is Incluido, Aprovado or Carregado. Elsewhere, sale states are moving onto the shared GalraRo.Comum.SituacaoVenda enum. New orders now default to AguardandoFaturamento instead of EmAberto. Repositories that looked for approved, open orders now filter on AguardandoFaturamento. Incluido and Carregado are being added to that enum. So an order that is ready for conference is now probably AguardandoFaturamento, and this check rejects it. Aprovado no longer fits the unified states.

The fix is to swap Aprovado for AguardandoFaturamento and keep the other two allowed states. The earlier checks on confereSemLote and the SituacaoConferencia condition after it are not touched. Other references to Aprovado or the old enums still need a search. A test should check that AguardandoFaturamento, Incluido and Carregado pass, and that another state, such as CalculoIncompleto, still throws.